The comparer that puts media files in natural order when stepping to the next or previous file works, but it is hard to read. Its class name carries an unclear prefix, and its locals are named text, text2 and num through num8, so the digit-run logic can only be followed by tracing it by hand. I want the class and its variables to have names that say what they hold, with the ordering of files left exactly as it is today. Anyone checking or fixing the sort order should be able to read the method directly.

The comparer strips each path down to its file name without extension and treats a null as the empty string. It then walks both names in step. On each pass it finds the next digit in each name from the current position. If either name has no further digit, or the digit runs start at different distances from the current positions, it falls back to a case-insensitive current-culture comparison of the remainders. Otherwise it compares the text before the runs, parses each run as a long and compares the values. If they are equal it moves both positions past the runs and repeats. The comments already explain the subtle cases: the "a10" against "ab2" fallback, "a01_b2" against "a1_b10", why the longer remainder length lets a prefix sort first, overflow of long.TryParse, and "007" matching "7".

The logic itself is fine. The trouble is that the names give no help at all. num and num2 are read positions, num3 and num4 are where the digit runs start, and num6 and num7 are where they end. num5 and num8 are the results of the text and value comparisons, and result and result2 are the parsed numbers. Checking a condition like num3 - num != num4 - num2 against its comment means keeping that whole table in my head. The class name's prefix is also unclear and says nothing a reader needs. The other controls in the project are getting the same treatment, with locals such as num becoming clamped or inset and redundant base. qualifiers dropped, so this fits a wider readability pass.

I will rename the class to NaturalFileNameComparer. I will call the locals nameX and nameY, positionX and positionY, digitsX and digitsY, digitsEndX and digitsEndY, textOrder, valueX and valueY, and valueOrder. The X/Y suffixes mirror the Compare parameters, so each pair lines up visibly. I considered restructuring the method at the same time, for example pulling the digit-run step into a helper or replacing the index arithmetic with spans. That would turn a pure rename into a behaviour risk in exactly the part the comments call subtle, so I am keeping the control flow, the calls and the StringComparison arguments unchanged. FindDigit and FindNonDigit keep their names, since those already read well.

Because only identifiers change, every edge case should behave as before. Null names still become empty strings. A missing digit run still returns the text comparison of the remainders. Runs too long for a long still fall back to text from the start of the runs. Equal values with different leading zeros still let the loop continue. When FindNonDigit finds no non-digit, the end still defaults to the name's length. I will reread each renamed pair to make sure no X has slipped into a Y position, because that is the one way this edit can go wrong.

The class is referenced by name outside its own file. The media-stepping code in MainForm orders the directory listing with the comparer's Instance, so that call site has to use the new name. I should search the rest of the project for any other reference to the old name, for example in tests, before I build.

A test should fix the ordering so the rename can be shown to be neutral. It should check that "a01_b2" sorts before "a1_b10" and that "007" and "7" compare equal. It should check that a name sorts before a longer name it is a prefix of, that the comparison ignores case, and that a digit run too long for a long still gives a consistent text-based result. It should also show that paths differing only in directory or extension compare by the bare file name.